The main-page view model in the passenger app has picked up redundant syntax, and it makes the logic harder to read. There are casts that the compiler already infers, a boolean compared against true, an await of an already-completed task before an early return, an identity Select before ToList, and extra parentheses around null-conditional chains. A rounding helper in another view model has the same kind of extra parentheses. These are wanted gone so the booking, pin and driver-refresh logic reads plainly. Behaviour must stay exactly as it is: the same state transitions, the same pin handling and the same location updates.

The view model works correctly today, but several expressions carry noise. The call to UpdateLastKnownLocation casts the booking id to long? in one branch of a conditional whose other branch is null. Choosing between DriverFoundMainPageState.Instance and OnTripMainPageState.Instance casts both arms to IMainPageState even though the result goes into a local declared as that interface. The pickup-pin lookup tests IsVisible == true. The early exit in the driver refresh awaits Task.CompletedTask before it returns. The pickup-geography fallback chain wraps each null-conditional access in parentheses, and the driver-pin query ends in Select(x => x) before ToList.

Each of these can be dropped without changing meaning. I need to confirm this for the two conditionals in particular. With the long? cast gone, C# still has to type null against AssignedBookingData?.DriverBookingId. I'm assuming DriverBookingId is a long, so the null-conditional already gives long?, and that needs checking in the booking model. If the property were a long? the result would be the same anyway. For the state choice, C# 9 target-typed conditionals let the two singleton types convert to the declared IMainPageState, so the project's language version needs a look. If it is older, that cast has to stay. IsVisible is presumably a plain bool on the pin, and that is the only case where dropping == true is valid. If it were bool?, the comparison would matter. Removing the parentheses in the geography chain keeps the same short-circuit. A null BookingRequest or a null PickupLocationViewModel still falls through to AssignedBookingData, and then to the last known location.

I am deliberately not reworking the logic around these expressions. A couple of things could be changed, such as the ToDictionary behaviour on a duplicate DriverId that the comment already describes, or the zero-id check. Changing them would alter behaviour, and this pass is purely cosmetic. The matching RoundUp cleanup in the other view model is just extra parentheses around TotalMinutes before the division, so its arithmetic stays identical.

The file should compile without new warnings. A test should pin down a few cases. A zero booking id, and no assigned booking at all, should both still reach UpdateLastKnownLocation as null. A client status of "OnRide" should still go to the on-trip state, and every other status to driver-found. The pickup-geography fallback order should be unchanged. A refresh that starts while _refreshingDrivers is set should still return immediately. RoundUp should keep rounding a time up to the next multiple of _step.